In TutorialObject, the code that hides a tutorial object's child renderers and colliders is harder to read than it should be. It casts the results of GetComponentsInChildren to the array type they already have. Its loop variables, Renderers and Colliders, look like type or collection names. Tidy it with no change in behaviour, as part of a wider cleanup.

Right now the block takes o.GetComponentsInChildren<Renderer>() and applies "as Renderer[]" to it. The generic overload already returns Renderer[], so the cast does nothing and suggests a conversion that never happens. The collider block has the same cast. The foreach variables are named Renderers and Colliders. These are capitalised plurals for single items, and they differ from the arrays renderers and colliders only by case, which is easy to misread.

I'll drop both casts and rename the loop variables to short locals, r and c, since their loops are only a few lines long. Behaviour stays exactly the same: each child renderer and collider gets enabled = false. The BoxCollider line above this block and the TutorialObject disable below it also stay as they are. The same kind of cleanup runs through other scripts, such as redundant "as" casts and misleading names, so this file follows that pattern. A test only needs to confirm that, after this path runs, every child renderer and collider under o is disabled.